Logging out of the OCI client does not close the connection or tell anyone. It only clears the connected flag. A server that drops the link goes unnoticed. Multi-byte UTF-8 characters split across two reads arrive garbled. Changing a user's password builds the wrong request. Logout should close the socket and be reported once as requested. A drop should be reported as a drop, and text should arrive intact.

Right now Logout sets the Shared isConnected to False and returns True, and the socket stays open. The reading loop keeps calling BeginRead on tcpConn whatever happens. When a read returns zero bytes, nothing is raised. Each chunk is decoded on its own with Encoding.UTF8.GetString, so a character whose bytes straddle two reads comes out as replacement characters. I plan to give the connection its own Decoder, reset at login, so partial characters carry over between reads. Logout will clear isConnected before it calls tcpConn.Close(), and only then raise UserLoggedOutEvent with LogoutReason.Requested. The zero-byte read that the close causes then finds isConnected already False. It does not also report ConnectionDrop, so the event comes once.

Two smaller fixes go with this. UserModifyRequest16 passes useYahoo through to the XMLResp builder, which probably picks the wrong overload. I'll call the password form, the one taking UserID, newPassword and xmlns. The buffer cleanup should cut the processed prefix instead of replacing every copy of it. A test should check three things after Logout: exactly one Requested reason, a disposed stream, and a later request returning False. Another should check that a password change sends newPassword and no emailAddress.